The example/test helper that spawns a boss and fights it to death gives the creature its defeat world key by looking it up in the mod's own balance list of boss keys. As a result, the test only ever exercises keys the mod already knows, so it cannot catch the mod and the game disagreeing about a key. The helper should instead give each spawned boss the world key the game's own creature sets on death, independent of the mod's internals.

Right now the spawn-and-kill helper sets m_defeatSetGlobalKey by searching Balance.BossKeys for an entry equal to "defeated_" plus the lowercased prefab, or, for the two bosses whose key differs from their name (gd_king and SeekerQueen), the value in the small BossKey dictionary. If nothing in Balance.BossKeys matches, the key falls back to an empty string. That makes the fixture circular. The creature only carries a key if the mod already lists it, so a missing or misspelled entry in Balance.BossKeys quietly becomes a non-boss kill instead of showing up as a mismatch.

I'd rather the fixture describe the game and not the mod. So I'll expand BossKey to a full table of every boss prefab and the key it sets: Eikthyr, gd_king, Bonemass, Dragon, GoblinKing, SeekerQueen and Fader. Then I'll assign straight from it, using the value if the prefab is present and "" otherwise. I'm not deriving the key from "defeated_" plus the lowercased name. The existing exceptions already show that rule doesn't hold for every boss, and an explicit table reads as the game's own data. With that dependency gone, the Rebirth.Core using is no longer needed. I should check that nothing else in the file still uses it.

Non-boss prefabs still end up with an empty key, same as before. Tests should pin down two things. Each boss prefab spawned this way carries exactly its game key. And the mod's handling of a kill then agrees with that key, so any future drift in Balance.BossKeys shows up as a failing test rather than being masked.